SnapOnDevice has three problems. First, it has a field typed as a WPF window, so the class cannot load in a process that does not ship WPF. We need it to load in non-UI hosts. Second, the 8712 M-Line Foundation Fieldbus transmitter is not handled like the 5700 FF in the FF feature-key check, so it is treated wrongly. Third, the MsgRead and MsgWrite retry loops measure elapsed time with the minutes component only. A wait that runs past the hour is therefore not seen as timed out. All three should behave correctly.

The retry loops in MsgRead (single and collection) and MsgWrite start a UTC timestamp, retry on the one status code that means a communication error, and stop when the elapsed time reaches CommunicationTimeoutMinutes or retryCount reaches MaxCommunicationRetries. The elapsed check reads TimeSpan.Minutes. That is only the minutes component, from 0 to 59. For any whole-number timeout under an hour it gives the same result as the total up to the hour mark. Past that point it wraps to zero. A timeout of 60 or more can never fire on time alone, and a smaller one stops firing for part of every hour. Switching the comparison to TotalMinutes makes it mean what it says. The same mistake is being fixed in the data source and channel shutdown waits, so I am making the three loops here match those.

I am keeping the retry-count condition as it is. With it in place, a loop that never trips the time limit still ends eventually. That is probably why this has not hung in practice. It also means a test has to keep the retry count low while the clock moves past an hour, or the bug stays hidden. I would feed the loop a clock or start time more than 60 minutes in the past and check that it breaks out with CommunicationErrorCode on the first pass.

The FF branch of the feature-key handling already singles out ITK devices by the IsITKDevice feature and the 5700 FF by Identity.DeviceTypeCode. The 8712 M-Line FF belongs in the same group, and the comment next to that branch should say so. I am adding it as one more device-type comparison, using the existing FDADeviceType value for the 8712 M-Line FF, rather than adding a feature flag. The 5700 is already identified the same way, and there is nothing device-specific to configure. A test should confirm that the 8712 FF type code takes the same branch as the 5700 FF. It should also confirm that other FF types, and HART devices, are unaffected.

The _MsgWindow field is declared as System.Windows.Window. When the runtime lays out the class, it has to resolve that type. In a host without the WPF assemblies, SnapOnDevice therefore fails to load even if no window is ever shown. Another file is dropping its System.Windows using. Declaring the field as object, with a comment saying it holds a WPF window, removes that type from the class layout. I prefer this to pulling the window out into another class, because it keeps the change small.

What else has to change is wherever _MsgWindow is set, shown or closed. Those places need a cast or a type check, and they still need a look. Each one should be reached only on the UI path, so that merely touching SnapOnDevice does not load WPF. If any of those uses sit in a method that always runs, the JIT could still try to resolve Window there. Such a use may need to move into a separate method.

For the load concern, I would check that a SnapOnDevice can be constructed, and MsgRead called, in a test host that does not reference WPF.